Every page names its scanner handlers differently: OnBarCodeReaded, ScanCodaBarre, Oscann, TakeBarcode, BarcodeScanneder, and so on. That makes the shared subscribe/unsubscribe pattern hard to read and review across pages. The handler names should be uniform and descriptive on every scanning page, with no change in behaviour.

On this page, OnAppearing subscribes OnBarCodeReaded to MainActivity.BarcodeScanned, and OnDisappearing unsubscribes it. The handler only calls Task.Run(() => ViewModel.LeggiCodice(codice)) so that the check runs off the UI thread and the scanner callback returns at once. The problem is purely naming. The other pages each use their own ad hoc name for the same role, and I am settling them all on OnBarcodeScanned for the MainActivity event and BarcodeReceiver_OnScann for the receiver event. Here only the MainActivity handler changes. BarCode_OnScann is left as it is on this page.

The += and -= must name the same method after the rename. Otherwise the unsubscribe silently stops matching and duplicate subscriptions build up when the page reappears. I am renaming the method rather than wrapping it in a lambda, because a lambda would break that unsubscribe. I still need to check for any other references to OnBarCodeReaded, for example in XAML or elsewhere in the class. Nothing functional changes, so the only thing to verify is that the page still receives exactly one scan per event after appearing twice.